The viewer-model code creates toolbars with the bare name `Toolbar`. With other code now brought into the same build, that name is probably no longer unambiguous. Every toolbar these models get must be the XpsRender viewer toolbar, so the viewers build and behave as before.

The factory switches on `LoodsmanPreviewType`. `NormalPreview` and `FullscreenMasterPreview` each get a fresh `new Toolbar()`. `FullscreenSlavePreview` gets none, because its `InitToolbar` does nothing. The models' `InitModel` methods also pass a bare `new Toolbar()` into `XpsPreviewModel` and `ComparableXpsPreviewModel`. All of these rely on using directives to resolve `Toolbar`. The new Visualizer pieces, such as `ModelWorker` and the test fakes, import `Welletec.Pilot.XpsRender.Viewer` next to other namespaces. A second `Toolbar` type is probably reachable now, so the short name is ambiguous or could bind to the wrong class.

I will spell out `Welletec.Pilot.XpsRender.Viewer.Toolbar` at each construction site. I prefer that to a using alias or removing a directive, because the type is then explicit wherever it is made and adding namespaces later cannot change it. The slave case keeps getting no toolbar. The same edit is needed in every model file that builds a preview. A test should check that normal and master previews get the XpsRender toolbar and that the slave gets none.